The displayboard handlers that set the runtime countdown and gap reference times must keep reading the competition clock. The bare `Clock` name in this view is probably becoming ambiguous or pointing elsewhere as related clock changes land. Reference times must not break or drift.

Today `ProcessSetRuntimeCountdownReferenceTime` and `ProcessSetGapReferenceTime` both take `Clock.DateTimeNow` through the short name `Clock`. Unless `Displayboards.ReferenceTimesFullPrecision` is on, they cut it to whole seconds, which gives a `DateTime` with unspecified Kind. The competition `Clock` in `evdaro.Competition` is gaining a time-of-day `Now` accessor, and other files change with it. My guess is that another `Clock` becomes visible in this view's scope, perhaps a member or type under `PelvaNorExchange.Views`. Either the build would fail, or the short name would quietly bind to the wrong thing. I still need to confirm which of these it is.

I could add a using alias, but writing `evdaro.Competition.Clock.DateTimeNow` in full at both call sites is the smallest local fix. It also leaves no doubt about which clock feeds the reference times. Behaviour should not change. `DateTimeNow` is still `DateTime.Now`, and the truncation branch is untouched. I should check other callers of bare `Clock` in this namespace. A test should confirm two things: the reference time is truncated to whole seconds when full precision is off, and the fractional part is kept when it is on.